Calling `call` on a `FileIdUrlCallback` that has no native object behind it (a zero handle) still goes to native code, and the method cannot be overridden. We want such instances to run in managed code, and we want subclasses to replace `call`, so these callbacks can be used and faked without native code.

Right now `call` is non-virtual. It always wraps `arg1` in a native `StringCallback` via `makeNative`, or passes a zero handle if `arg1` is null. It then hands `swigCPtr` to `media_modelPINVOKE.FileIdUrlCallback_call`, even when `swigCPtr.Handle` is `IntPtr.Zero`. I will make `call` virtual, so a subclass or test double can replace it. I will also add an early check: if the handle is zero, forward `arg0` and the untouched `arg1` to the managed delegate `del`, then return. `del` needs a look to confirm it is declared and set for this class.

In that branch no native `StringCallback` wrapper is made. If `del` is null, the call does nothing and the continuation is never invoked. Callers waiting on it will hang, so that case needs care. The same shape applies to the other generated callback wrappers. Tests should check four things: a zero-handle instance passes the same `arg0` and `arg1` to the delegate; a zero handle with no delegate returns without throwing; an override is reached through a base reference; and the native path still runs when the handle is non-zero.